There are two problems in the device file helpers. When opening the OleDb connection or running the query fails, the method that returns a reader leaves the connection and command undisposed. When writing a text file with a separator longer than one character, only the last character of the trailing separator is dropped, so part of it is left at the end of each line. Both should be fixed.

The reader method creates an OleDbConnection, opens it, builds a command and returns ExecuteReader with CommandBehavior.CloseConnection. On success, the caller closing the reader also closes the connection. If Open, CreateCommand or ExecuteReader throws, nobody holds the connection or command, so they stay alive until finalization. A using block is the wrong tool here, because it would close the connection under the reader we return. Instead I wrap the work in try/catch. In the catch I dispose the command if it was created, dispose the connection and rethrow, and the success path stays as it is. The sibling helper in the FOOD device code has the same shape and needs the same fix.

In the text writer, the trailing separator is stripped with Remove(text.Length - 1), which only works for a one-character splitflag. I change it to subtract splitflag.Length and update the comment. If splitflag is empty, this now passes text.Length to Remove, which throws on .NET Framework instead of removing the last data character. A test should check that a multi-character separator leaves no residue at line ends. A second test should check that a failing query rethrows the original exception.